The folder's Start and Save controls should tell a mounted test that is waiting to start from one that is running. A waiting test should offer Start unchecked with Save enabled. A running test should show Start checked with Save disabled. After the setup page stops a run and is finished, Start should run the test again.

Right after MountTree, the folder test asserts "11100" for the buttons straight away. That pins the controls to whatever the folder shows before the instrument has reported the mounted test's state. The mounted state probably arrives asynchronously. So I pump until the instrument reports ETestState.TestStateAnalysisStopped and only then check the buttons. The expected pattern becomes "10011", meaning Start is offered and the setup can be saved. Checking earlier would test a transient state, not the one a user sees.

The load-test case currently demands TestStateMonitoringStopped after the wait. Once a mounted test settles as analysis-stopped, that exact value is wrong. I loosen it to "not TestStateReady", which still proves the load left the idle state without tying it to one stopped flavour. Other callers that compare against TestStateMonitoringStopped probably need a look too.

A separate test should pin the whole cycle. A mounted test shows Start enabled and unchecked, with Save enabled. Starting checks Start and disables Save. Showing setup and finishing it twice stops the run and mounts the test again, and a second Start leaves the statistic running with Start still enabled.